Some comments in the Stage7Action class point at "the other stage" without saying which one. The class summary says it has the same structure as the other stage. The clear call says type 1 is used here, unlike the other stage's type 3. A reader cannot resolve these references, so the comments should describe Stage7Action on its own terms.

The summary of Stage7Action describes the stage rules. A coin in the box arms the player, shooting the hira drops the key, and shooting the pig or the bear ends the game. It starts by claiming the stage has the same structure as the other stage. In the else branch that calls ClearManager's doClear with 1 and the StageManager's StageNumber, the comment contrasts type 1 with another stage's type 3. Neither comment names the stage it compares against, so a maintainer has to search the project to make sense of them. The comparison also goes stale if that other stage changes.

I'll drop the comparisons and keep only what holds for this class: the rules, and the fact that clear type 1 is used here. The code does not change, so nothing needs testing beyond confirming it still compiles. Stage5Action, Stage3Action and Stage10Action get the same cleanup of their "other stage", "other room" and "shown code" wording.